The test suite checks several behaviours twice: once in a narrow unit test and again through the tool or script surface. The overlap slows the suite and makes refactors touch two places. I want each behaviour pinned once, at the level where callers see it, without losing any of the guarantees that matter.

In this script test class, BuildOutput_IsParsedOnceEach_AndCountedBySeverity feeds ConvertFrom-BuildOutput a duplicated error line, a prefixed warning and a "Build FAILED." line. It then pipes the result through Format-Diagnostics and checks the counts, the file, the column and the unescaped message. It sits after the line-range edit tests and sets up none of the shared state they use, so deleting it leaves the other tests alone. I am trimming it with the other duplicated unit tests. The event-journal wait test is going, and its category filtering moves into the wait_for_event tool test, where a build event must not wake a debugger-only wait. The profile comparison test is going too, and its grew, shrank, appeared and verdict checks are folded into the compare_profiles tool test.

The risk is dropping coverage that exists nowhere else. Before deleting, I still need to confirm that build-output dedup, severity counting and the file, column and message extraction are pinned by some remaining test. If they are not, I should move those assertions there rather than let them disappear.